Several of the static builder classes each keep their own small copies of the same helpers. This file has a private way to list a GameObject's children, and the Bosses code has one for Transforms. Enemy, effect and tile builders are duplicated the same way across other classes. I want one shared version of each helper so the builders stay consistent and future fixes only need to happen in one place. The prototypes' descriptions and watches must report exactly what they report today.

Right now this file has a private static Children(GameObject) that builds an array of child GameObjects by indexing transform.GetChild over childCount. It is used in two places: the "structures" description line and the "zones" watch. Bosses already has an equivalent Children(Transform) that yields child Transforms, but it is private. I'll make the Bosses one internal and call it from here. That beats keeping the GameObject-returning version and pointing Bosses at it, because Bosses recurses over Transforms.

The call sites need small adjustments. They now pass structures.transform and zones.transform. In the structures line, g is a Transform, so Cell needs g.gameObject. Name access works the same on a Transform, so the zone counting by name ("RG Forest(Clone)" and the others) and the "(Clone)" stripping stay unchanged. One small difference: the old helper materialized an array, and the new one is a lazy enumerable. The zones watch still calls ToArray, and the structures line is joined right away, so nothing keeps a stale view. Child order stays index order.

The same cleanup applies elsewhere: Enemies2.Enemy and Effect become internal and take the options Enemies1 needs, and Player's Tile wrapper goes away. A test should check that the structures description and the zones counts produce identical strings before and after the change.